Every interaction step stores its main widget in a base-class field named `pfy`. The name is unclear and says nothing about what the field holds, which makes these steps hard to read and maintain. The field should get a descriptive name that reads the same in all interaction steps.

In this step, `InitWidget` assigns the result of `AddWidget<Interaction_0x9a6c_Widget>(_interactionTrans)` to the inherited field `pfy`. It then casts `pfy` to the concrete widget type to reach `Horse` for the `HorseControl`. `InitPageItem` passes `pfy.PageItems` along with the page-item dictionary in the "interactionstepcmds_page_items_configuration_complete" notification. The opaque name probably lives in the shared step base class, so renaming it there breaks every subclass. Each step has to switch to the new name, `_interactionWidget`, in the same pass. Many sibling steps (0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x4e0b, 0x672b, 0x5988) follow the identical pattern.

I'm only renaming the field. The casts, the `AddWidget` calls and the notification arguments stay exactly as they are, so behavior does not change. Any remaining reference to `pfy`, in files I haven't touched yet or in the base class, still needs a look, since the build is the check here. A test should confirm only that each step still sends the same `PageItems` object in its configuration notification.